The 3D point collection G3dInsPunti keeps cached bounds (m_lim) together with a validity flag (m_lva). Once that flag has been cleared, nothing can rebuild the bounds from the stored points. The 3D collection should be able to recompute its extent on demand, the same way the 2D point collection does.

Today G3dInsPunti tracks its bounding box in m_lim and marks it valid or not with m_lva. LimIncludi probably only widens the box while m_lva is true. That means once the bounds are invalidated, for example after a point is removed or changed, nothing brings them back. I want a private LimCalcola in G3dInsPunti, matching the one going into G2dInsPunti, so the two classes behave the same. It returns early if m_lva is already set. Otherwise it resets m_lim to G3dRett.Nullo and, when Numero > 0, seeds the box with Me(0) and includes points 1 through Numero - 1. It sets m_lva to true in both cases.

An empty collection gets Nullo and a valid flag. That is acceptable because there is nothing to bound. The accessors that read m_lim still need checking; they should call LimCalcola first, probably in a follow-up. A test should invalidate the bounds, then check that the box covers all points, including a single-point case and the empty case.